The time attack and tutorial modes each carry their own copy of race setup and result handling that mirrors other modes almost line for line. Time attack repeats the speed race's start-up and the standalone record step; the tutorial repeats the item race's start-up. Every fix to those shared paths has to be made several times, and the copies are starting to drift. Time attack should start like a speed race plus its ghost, tutorial like an item race, and time attack's record step should match standalone play.

Today Start_TIMEATTACK checks for ZpGameGlobals.m_ScriptTrackM, chooses between InstantiatePlayersByPlayerM and IntantiatePlayersForStandAlone, adds the ghost, broadcasts "EVNET_DESTROY_ITEMBOX", sets CAMERA_TIME and calls NextState. Start_TUTORIAL does the same player setup, clears m_OnWaitLoadDone and m_OnWaitCountDown, and moves to CAMERA_TIME. RECORD_TIME_TIMEATTACK_STATE sends the RECORD_TIME notify, writes results across two end-of-frame waits, then either shows the result or takes the hack path. These bodies look like copies of what Start_SPEED, Start_ITEM and RECORD_TIME_STANDALONE_STATE are meant to do, so I want time attack and tutorial to call those directly instead of keeping their own versions.

Before I reduce them, I need to confirm that Start_SPEED really broadcasts the item-box destroy event and enters CAMERA_TIME, and that Start_ITEM resets both wait flags. If either misses something, that belongs in the shared function rather than here. Order is one edge case. The ghost used to be created before NextState ran, and after this change it comes after Start_SPEED has already advanced the state. So I have to check that CAMERA_TIME does nothing on entry that expects the ghost vehicle to be registered. For the record step, running RECORD_TIME_STANDALONE_STATE through StartCoroutine by name and yielding on it keeps the caller waiting until it finishes. I also need that coroutine to keep the m_IsRetired and IsHackCondition handling.

The standalone on-game and ending states are being folded into the practice race's in the same pass, so the delegation chain stays consistent. A test should run a time attack and check that the ghost exists during CAMERA_TIME, that item boxes are removed, and that the result screen shows the record. A tutorial run should start with both wait flags cleared.